The diagnostics window never shows live stick positions. The flight controller reports them in its RC message, but the view ignores that message, so roll, pitch, throttle and yaw keep their defaults. It should pick up the first four channels, in Betaflight's AETR order, as they arrive.

The message handler in this view switches on the MSP command id and already fills the view model from other replies, such as ATTITUDE (108), which checks that the payload holds at least 6 bytes before reading it. There is no case for MSP_RC (105), so the RcRoll, RcPitch, RcThrottle and RcYaw properties stay at their initial values. Betaflight sends RC channels as a run of little-endian uint16 values, and the first four come in AETR order: aileron/roll, elevator/pitch, throttle, rudder/yaw. I'll add a case that reads offsets 0, 2, 4 and 6 with BitConverter. Before doing that it checks that the payload holds at least 8 bytes, the same way the ATTITUDE case guards its read, and it skips a short frame rather than throwing. Any extra channels past those four are left unread.

The connection test should pin down the channel order, and a plain "non-default" check would not do that. On the simulated board, throttle swings between 1150 and 1650 while yaw stays within 60 of 1500. So the test waits until roll has moved off 1500 and throttle has left the 1430–1570 band, then asserts that yaw is between 1440 and 1560. If the throttle and yaw offsets were swapped, that test would fail.